A local file entry in the file tree claims to be a directory. Code that branches on IsDirectory therefore mishandles files when expanding, looking things up or refreshing. Local files should behave like remote file entries: report themselves as files and stay correct when the tree is reloaded.

LocalFile's IsDirectory returns true even though it wraps a FileInfo. Its doc comment even admits that callers get that fixed answer. The folder side is growing lookup and reconciliation logic, and all of it keys on IsDirectory. FindEntry and FindChild in LocalFolderItem compare child.IsDirectory against the kind being searched for. ExpandNode picks the directories or the files array based on node.IsDirectory and then casts a found file child to LocalFile. With the current value, a file would be matched against directory names, dropped as missing, or cast wrongly. So the fix is to return false, which matches what RemoteFile already reports.

LocalFile should also fill in the same members RemoteFile has. ExpandNode does nothing, since a file has no children. GetKey returns file.FullName. NotifyChanged refreshes the FileInfo before calling UpdateLabel, because a local file's size and timestamp can change on disk. Root walks up through Parent and returns the file itself when there is no FileNode parent.

Tests should check that a file is found by FindNode(FileInfo), that re-expanding a folder keeps existing file entries, and that a deleted file is removed.